The PipeNetworkTools code still carries using directives for namespaces that appear to be gone or moved, such as the old MELMEVEX_PipeNetworkSettings ones, plus several it never uses. This probably blocks or muddies the build. The imports should point only at namespaces the code actually relies on.

This file imports RaldaTia.BaseSettings, RaldaTia.ModifyC3D, RaldaTia.Resources.Messages, MELMEVEX_PipeNetworkSettings.SettingOptions, MELMEVEX_PipeNetworkSettings.UserSettings and MELMEVEX_PipeNetworkTools.ViewModel. It also declares an MCSD alias for PipeNetworkTools.Graphics.MiscConstants.SettingsDialog. The settings types appear to have moved into the plain Settings and Settings.Enums namespaces, which are already imported here. The other usings look like leftovers. I plan to delete the stale directives and the MCSD alias and keep the existing Settings imports. I do not want to add compatibility aliases, because that would keep the old names in use.

Before I delete MCSD, I need to confirm nothing in the body still references it. I also need to check that no type resolves only through one of the dropped namespaces. Related files get the same treatment. Globals becomes a using static import. GenPipeNetworkFunctions callers move to PipeNetworkTools.UI. Commands is qualified as Graphics.Commands, probably to avoid a clash with another Commands name. A clean compile with no unresolved or ambiguous names is the real test here.